Payment pages build their gateway callback URLs (return, notify, show and cancel addresses for Alipay, ChinaBank, PayPal, Yeepay, Tenpay and the other gateways) by forcing an "http://" prefix onto the current host. When the shop is served over HTTPS, these URLs come out malformed. The gateways then cannot send buyers back or deliver payment notifications, so completed payments may never be recorded. Every callback URL should use the scheme, host and port of the current request, so that checkout works on both HTTP and HTTPS sites. This applies to every payment page that builds such URLs.

Right now every gateway branch in this page derives its site root the same way. It takes `Request.Url.ToString()`, replaces "http://" with nothing, splits on '/', takes the first piece, and prepends a literal "http://". For a plain HTTP request this gives "http://host[:port]". The piece before the first slash keeps any port, so non-default ports already survive. The trouble is the scheme. On an HTTPS request, `Replace("http://", "")` matches nothing, because "https://" does not contain that substring. The first split piece is then "https:", and the result looks like "http://https:/…". Every return_url, notify_url, show_url, successnotifyURL, strNotifyUrl, pb_ServerNotifyUrl, m.ReturnURL and the PayPal return/cancel_return values built this way would point nowhere. Even if the string parsing happened to work, the forced "http://" would send buyers off an HTTPS site.

The root cause is string surgery on a URL instead of asking the `Uri` for its parts. `Request.Url` is already a parsed `Uri`, and `GetLeftPart(UriPartial.Authority)` returns exactly scheme, "://", user info if any, host, and port when it is not the scheme's default. That is the piece the old expression was trying to rebuild, minus the hard-coded scheme. I considered composing `Request.Url.Scheme + "://" + Request.Url.Authority`, which works just as well. A single call reads more clearly, and it is less likely to be typed slightly differently across the many sites. I also thought about pulling this into one shared helper, since the expression repeats in almost every branch. For now I'll replace each occurrence in place. That keeps the change mechanical and easy to review across several pages, and everything after the root stays as it is: the "/" separator, the `ShopFolder` app setting, and the page names and query strings.

Edge cases. For HTTP requests on the default port, the output should match today's, because `Uri` omits the default port just as `ToString()` did. A non-default port is still carried through. Upper-case schemes are normalised by `Uri`, so they cause no trouble. One thing I can't settle here is a deployment where TLS ends at a proxy in front of IIS. There `Request.Url` probably still reports http, and the callbacks keep that scheme. That behaviour is no worse than today, but it needs a look if such setups exist. The user-info part of an authority would also be included. In practice requests don't carry it, so I'm not treating it as a concern.

The same pattern appears in other pages. One builds the lb_ Alipay fields, ChinaBank's strReturnUrl and the PayPal strPayString hidden inputs. Another uses `this.Request` for the Alipay _notify_url, _return_url and _notifyserver_url. I'm changing all of them together, so no page keeps producing HTTP-only callbacks. A project-wide search for `Replace("http://"` should turn up any remaining copies, and I still need to check whether more exist.

I'm deliberately not touching the surrounding logic: amounts, order numbers, signing keys and the form generation calls stay as they are. Only the site-root prefix of each URL changes. The PayPal hidden inputs keep their literal "value=" but lose the "http://" after it, and now take the whole authority, scheme included. I need to make sure no double scheme slips in there.

A test should fake requests to an http URL, an https URL, and one on a non-default port. For each, it should assert that the generated callback URLs start with the matching scheme and authority, followed by "/" plus ShopFolder and the expected page name. It should also check that the HTTP-on-default-port case produces the same strings the current code does.